Event values such as XP and gold multipliers, sale discounts and incremented counters are parsed using the device's current culture. On locales that use a comma as the decimal separator, values like "0.75" are misread or throw. All event-value parsing should behave the same on every locale.

Right now IncrementValue in DateEvent parses both _value and the amount with float.Parse under the current culture. It writes the sum back with string concatenation, which also formats with the current culture. The comment in the new code says the events file uses the invariant culture. So on a comma-decimal locale "1.5" can parse wrongly or hit the catch, and a sum can be stored as "2,5". Every later reader would then choke on that value. I'll pass CultureInfo.InvariantCulture to both parses and format the result with ToString(InvariantCulture), so the round trip stays consistent.

Fixing only this method isn't enough. The other readers of event values also need the invariant culture: the double-XP multiplier in PlayerData, the double-gold one in CharacterData, the sale multiplier in CurrencyConversionPanel and the discount in UpgradeSlider. Some of these can throw on bad input. I'll update the PlayerData comment to say parsing uses the invariant culture. A test should set a comma-decimal culture and check two things: that incrementing "1.5" by "1" gives "2.5", and that the multipliers parse as intended.